The market info window's code-behind has a few names and expressions that make it harder to read than it should be. The one-second timer that drives the clock hands has a terse name that says nothing about its purpose. The three quote-display methods take a market-ID parameter with a stray suffix. Both market-row lookups build their filter string with a pointless empty-string concatenation. I'd like these tidied so the code reads clearly, with no change at all to how the clock, market selection or quote display behave.

The `MarketInfo` window keeps a private `System.Timers.Timer` field created with a 1000 ms interval, and its doc comment says each tick redraws the hands. The constructor subscribes `_kTimer_Elapsed` to `Elapsed` and stops the timer in a `Closed` delegate. The timer is started once a market is selected, after `toTimeZone` has been assigned. The name `_kTimer` gives no hint of any of this. The "k" prefix is unclear, and a reader has to find the comment on the field to learn that it is the clock timer.

My plan is to rename the field to `_clockTimer` and the handler to `_clockTimer_Elapsed`, so the handler still matches its field by the usual naming pattern. That means updating every reference: the field declaration, the subscription and the `Stop` call in the constructor, the handler's own declaration, and the `Start` call in the market-selection path. The field is private and the handler is wired up in code, not by name from markup. Even so, I still need to search the whole project for `_kTimer` to confirm nothing else, such as the XAML or a partial class file, refers to it. The interval, the dispatcher marshalling inside the handler and the start/stop points all stay as they are.

`ShowStockInfo`, `ShowStockInfoTier2` and `ShowStockInfoTier3` each take a parameter called `mktIDu`, which is used only to index `_stockImages`. The trailing "u" is unclear and does not match the `mktID` name used elsewhere in the file, for example in the method that checks `_xdocs.ContainsKey(mktID)`. I'll rename it to `mktID` in all three signatures and their bodies. It is a parameter, so the rename cannot affect callers, which pass arguments by position. There is no field called `mktID` that it would shadow. The field is `_curMktID`.

The two places that fetch the current market row call `_mktTable.Tables[0].Select("mktID=" + _curMktID + "")[0]`. Adding an empty string to the end changes nothing: the concatenation already produces a string once `"mktID="` is involved. Dropping it gives exactly the same filter text, so the lookup behaves identically. That includes the existing `[0]` indexing and the comment warning that the ID must exist in the table. I'm deliberately not going further here, for example by extracting a helper for the row lookup or caching the row. That would change more than this cleanup is meant to. Keeping the change to renames and a no-op simplification makes it easy to review as behaviour-preserving.

The points to watch are mostly about completeness rather than logic. Any missed `_kTimer` reference would be a compile error, so the build will catch it. The `Closed` delegate must still stop the renamed field, or the timer would keep firing after the window closes. The handler subscription in the constructor must point at the renamed method. The filter string has to stay byte-for-byte the same, and that holds because the removed part was empty.

For tests, the behaviour to pin down is unchanged. The clock hands should not move until a market is selected, and they should tick once per second after that. Closing the window should stop the timer. Selecting a market should resolve the same row, and therefore the same title, time zone and quote images, as before. A check that the filter built for a given `_curMktID` equals "mktID=" followed by that number would guard the string change directly. The quote-display methods should still show the image for the market ID passed in at the given sequence number.